The Java-style string helpers (length, charAt, getBytes, equals, putBytes, putInt, Clear) are reached through a class whose name, zYuZ, says nothing about what it holds. Callers across the codebase, including the hex, column-letter and byte-encoding code in zhrZ, should call them under a descriptive name, so the code reads clearly and stays maintainable. Behaviour must not change.

In zhrZ the helper class is used in three places. It turns a string into UTF-8 bytes inside a try block. It picks letters from ColumnLetters when building a column label. It builds a hex string from HexDigits, padding on the left with the first digit until the length reaches minWidth. Every one of these calls goes through zYuZ. The class name hides the fact that these are thin wrappers mirroring Java String methods. The same helpers are used widely elsewhere: locale checks, codecs, PDF escaping, font CMap output.

I'm renaming the class to JavaStringMethods and updating every caller, instead of swapping in direct .NET calls. Direct calls could quietly change semantics, such as getBytes and its exception behaviour, which zhrZ catches, or the null handling in length. The rename keeps every call site mechanically equivalent, with the same arguments and order. It doesn't fix anything odd in the hex loop either, such as value 0 producing only padding.

The class definition itself, and every remaining reference, need the rename too. A full build is the real check. Existing tests on hex padding, column letters and UTF-8 bytes should pass unchanged.